Several private method names in the BooUpdater member-reference replacement code are misspelled. They read "SimpleNameRaplacementFor" and "IsExplicityMethodInvocation", which makes the code harder to search and review. The same kind of slip shows up elsewhere in the updater: "CreatAndInitializeCompiler", "ofsetFoundColumnBy", "identation"/"CopyIdententionFromPreviousStatement" and "seemNamespaces". I want these identifiers spelled correctly, and the updater's behaviour should stay exactly as it is.

In this file, the visitor handles a simple-name replacement by calling SimpleNameRaplacementFor. That method builds the new name and appends "()" when a property turns into a method. The qualified-reference path then checks IsExplicityMethodInvocation on node.ParentNode, which casts the parent to MethodInvocationExpression. Both methods are private, so renaming them touches only their declarations and the single call site of each in this file. The logic itself needs no change; the only problem is the spelling. Renaming in place seems better than keeping the old names as forwarding aliases, because nothing outside the class can reach these methods.

The other updater files need matching fixes. CreatAndInitializeCompiler is internal and has a caller in the same file. I'll probably still search the project, including tests, for any other references before renaming it. Next is the ofsetFoundColumnBy parameter in EndSourceLocationForTypeName. Then the identation local and CopyIdententionFromPreviousStatement in the statement-indentation code, where the name appears in the length calculation passed to mapper.OffsetLastBy. Last is the seemNamespaces field in NamespaceChanger, which is used in both the import-removal check and the namespace collection. Every use of each name has to change together or the build breaks. No new test is needed. The existing updater tests should pass unchanged, and a clean build is the main check that no old spelling remains.